When a differential backup set also holds a Full pass, reading the set returns only the Diff pass's components. Components captured in the Full pass go missing from listings and imports. Reading a two-pass set should return the components of both passes merged.

Right now, when the set has a Diff metadata file, I call ReadBackupSetMetadata on the Diff file under backupSetFull and stop there. The else-if branch reads the Full metadata file only when there is no Diff file. So for a set that ran both passes, the Full pass's VssComponents are never read, and any caller that lists or imports the set sees only part of it. Tests for the list and import commands expect a Differential set to show WebApp_SharePoint80 and WSS_Content together, so I need the merge.

In the Diff branch I check whether the Full-suffix metadata file also exists. If it does, I read it and append its VssComponents to backupSetMetadata. I keep the Diff metadata as the base, so its other fields stay as they are. Two guards matter. If backupSetMetadata is null, I skip the merge. A Diff-only set should behave as before. I don't remove duplicates, because I expect the two passes to hold different components. That is probably worth confirming. A test should pin down that a two-pass set returns the union of components while keeping the Diff metadata's own identity, such as its OperationGuid.